The chara list tests read the rows shown and tap a row's select button through private helpers of their own. The party screen's new test needs the same things: it has to open the chara list from a slot, read its rows and tap one. Reading and tapping the list should be shared test helpers so both screens' tests can use them.

The row reading should also skip blank rows that carry no chara, which the chara list test's version does not do.

The chara list test has a Rows helper and a Row helper. Rows keeps active cCharaIconCtrl objects that are not showing the "no display" row, orders them by ThisIndex and returns their chara ids. Row finds the single active row with a given id and returns the game object of its m_SelectButton ButtonCtrl, which the test hands to StandInInput.Tap. The party test about to be written needs exactly this, so I'm moving it into ScreenRun. I'll add ListRows and TapListRow there, sharing one Shown filter. ScreenRun's existing Tap(name) runs a frame and then taps by name through Launcher. I'll give it an overload, Tap(owner, name), that also runs a frame and then taps the first transform with that name below a component. Scoping by owner matters because every row has its own m_SelectButton, so a global lookup by name would be ambiguous.

Shown adds a CharaVO != null check. Rows dereferenced CharaVO without one, and a blank row, which is probably used to fill a slot list, would throw. Afterwards the chara list test calls the shared helpers and drops its own, along with its System.Linq import. ScreenRun needs UnityEngine.EventSystems for StandInInput. The tests should show that the row order follows ThisIndex, that filtered and blank rows are left out, and that tapping a row goes through to the screen's handler.